On Linux under Mono, the links in the agenda window's menus do nothing. Choosing things like Site Oficial, Twitch, Pontuação, the donation and supporters pages, the bug-report page or the .NET and WebView2 download links should open the page in the desktop's browser, as it already does on Windows. Separately, the agenda sometimes marks a live as "3 - Live em Andamento" at the wrong moment, because that check is not measured against the same notion of current time as the rest of the list. Both problems leave users on the wrong page or with a misleading status.

Today the menu handlers in FrmAgenda open their targets by calling Process.Start with a bare string: Pontuacao, the two Microsoft download addresses, Instalador, Twitch, SiteOficial, Comentarios, donate, apoiadores, info_tecnicas and problemas. On the .NET Framework that overload shell-executes, so an address lands in the associated program. Under Mono, shell execute does not reach xdg-open, so on a Linux desktop these clicks probably open nothing at all.

The project already has a shared helper, Arquivo.Abrir, which builds a ProcessStartInfo and starts it. Rather than teaching every handler about platforms, I want the platform choice in that one place: on PlatformID.Unix it runs xdg-open with the target wrapped in quotes, and elsewhere it keeps the plain file name and the framework's default behaviour. Then each handler only swaps Process.Start for Arquivo.Abrir. Scattering an OSVersion check through a dozen click handlers would be the obvious alternative the code invites, but it would drift the next time a link is added. The Discord handler and any handlers outside the hunks I touch still call Process.Start directly and need a look of their own.

The quoting matters: a local path with spaces has to arrive at xdg-open as one argument. Windows behaviour should stay as it was, since Abrir keeps the plain FileName there.

The second problem sits in the status loop. For each row, once a duration is known (from the gap to the next item, or 60 minutes for the last), the code asks whether horario is at or before the current time and the current time is before horario plus that duration. That comparison uses now, while the surrounding logic works from userDateTime. If those two clocks differ, probably by time zone or by how the user's time is derived, a row can be flagged "3 - Live em Andamento" when, measured against userDateTime, it has not started or has already ended. Switching the condition to userDateTime keeps the in-progress test consistent with how the row's time is judged elsewhere. The bounds stay as they are: inclusive at the start, exclusive at the end.

Edge cases for the status: the last item with the 60-minute default, a row exactly at the start instant, and a row whose window has just closed. I also should check that the selection, channel text and page loaded for the live row still follow from the same branch, since the form navigates WebView21 to the live channel.

Tests should pin both behaviours. For the agenda: with one row two hours back, one a minute back and one two hours ahead, the first reads "2 - Live Realizada" in IndianRed, the middle reads "3 - Live em Andamento" in LightGreen and is selected with its channel loaded, and the last reads "1 -Live Agendada". A single future row should leave the default page in WebView21, and double-clicking a row should load that row's channel. For the links, pointing BROWSER at a small script that appends its argument to a file, then clicking SiteOficialToolStripMenuItem, should make that file appear with the address, which proves xdg-open is actually reached on Unix.